Several scripts are cluttered with redundant code. Some locals get a throwaway value that is overwritten at once, some declarations sit apart from their first assignment, some casts and namespace prefixes are unneeded, and some vectors are padded with zeros. This makes small routines such as the centre-point and UV helpers harder to read. Tidy them so they read directly, with behaviour left exactly as it is now.

In DesControler, calCenterPoint declares point, sets it to new Vector3(), then overwrites it with the average of the four grid points from getPoints before returning it through centerPoint. uvPos does the same thing: it sets pos to 0.5f and replaces it before anything reads it. Start adds new Vector3(0, 0, 0) to posDes.position, which adds nothing. I will return the expressions directly and keep the assignment to centerPoint, because the comment says uvPos reads that field, so calCenterPoint must still store it before any uvPos call. Because the return is written as "return centerPoint = ...", the field is still written. The operation order stays the same, so the float results should be identical. That includes the division by MAX_DELTA_HEIGHT - MIN_DELTA_HEIGHT and the lack of clamping.

DesControler2 has copies of the same two helpers, and I will tidy them the same way. I will make similar small cleanups elsewhere. In fps, the (float) cast is probably redundant because Time.time is a float. In BallGroundColider, returning num / 2 keeps integer division, so 7 still gives 3. In WwwListen, merging the declaration keeps shift's lower precedence. Texture and Texture2D lose their UnityEngine prefix, which should still resolve the same types, but it is worth a quick compile to confirm. A test should check that uvPos gives 0.75 for a point 0.25 above the centre in DesControler, and that centerPoint is set after calCenterPoint runs.